This editor panel class no longer builds. Several shared types and helpers it uses have been given new, descriptive names elsewhere in the codebase: its base class, the view and field-set types, the margin rectangle, the 2D point used for popup offsets, the event-args types and the timer helper. Every reference here needs to follow those names. The footnote indent count also calls a Split overload that some of our target frameworks lack. The panel should compile on every target, and its layout, popups, timers, event wiring and indent counting should behave exactly as they do now.

The class `sqQ` builds an editor panel. It derives from `Tto.ftY`, keeps a `nxH2.nxH9` view, reads a `FieldSet` typed as `AxHn.RxHf`, and builds every margin with `new QxQd.SxQx(...)`. It also paints a rounded box through `rxAc.FxAB`, wires `h2J.C2k` and `S2p.i2D<object>` event handlers, schedules the hide timer through `nvU.jvX.nvkn`, and offsets the static-fields popup with `Vxq4.vxqL`. All of these types and helpers now go by new names: `Tto.JnPProvider`, `nxH2.NameManager`, `AxHn.NamespaceManager`, `Quaratia.RectD`, `rxAc.PathData`, `nxqb.IPointQuad`, `h2J.VariableEventArgs`, `S2p.ValueEventArgs<T>`, `ugr.Callback<T>`, `Geometry.Vector2D` and `AppRuntime.AppHost.TimeoutInvoke`. The old names no longer resolve, so this file breaks the build.

The fix is mechanical, with one exception. I could add using-aliases that map the old short names onto the new types and leave the body alone. That would keep the confusing names alive in this one file, while the sibling files (the dynamic panel toolbar, the colour picker wire, the toolbox divider) already spell out the new names directly. I'll match them. For the rectangle and the vector I write `global::Quaratia.RectD` and `global::Geometry.Vector2D`, as those files do. Inside `namespace yq7` a bare `Quaratia` or `Geometry` could probably bind to some nearer symbol, so the global qualifier rules that out. Other `Quaratia.Platform...` references here already resolve, so I leave them as they are.

The exception is `Indent`. It calls `Text.Split('.', StringSplitOptions.None)`, and the overload taking a single char plus options doesn't exist on older framework targets. I'll switch to the `char[]` overload, `Split(new[] { '.' }, StringSplitOptions.None)`, which is available everywhere and returns the same pieces. The documented behaviour has to hold: "1" gives 0, "3.2" gives 1, and an empty string still gives 0 because Split returns one element. `None` keeps empty entries, so consecutive dots still count each dot.

Nothing else changes. The margin values stay the same: 14/13/14/0 for the header, 0/3/0/1 for the footnote box, 0/1/0/0 for the rich text editor, and the 6, 3 or 0 top margin for fields. The rounded-box call still passes the bounds, a radius of 5 and `Position.All`, with only the cast target renamed. The timer call keeps its arguments: 200 ms, false, the `OnHideEditorTimer` handler, the same string key and true. The `SetApplying` callback passed to `kTWc` keeps its delegate shape under the name `Callback<bool>`. The handler signatures for `OnFootnoteCommitted` and `OnOwnerTextChanged` move to the new args types, and I need to confirm their parameter types match what `zvz4`, `B0vD` and `h0v7` now expect. Otherwise the delegate construction won't compile.

Other callers need checking too. Anything that calls `ResetView` passes a view object, which now has to be typed as `nxH2.NameManager`. Any code treating `sqQ` as its base type now sees `Tto.JnPProvider`. I still need to search the project for leftover uses of the old identifiers beyond the files already updated, since a single missed reference will fail the build.

For tests, the main check is that the solution compiles on every target framework, including the older one that lacked the Split overload. A small unit test on the indent logic should pin down the dot counting: empty text gives 0, "1" gives 0, "3.2" gives 1 and "1.2.3" gives 2. A quick manual pass over the panel is also worth doing: header spacing, the footnote box, the static-fields popup opening just below the overflow button, and the editor hiding after its delay. That would show the renamed types carry the same values and behaviour.